The grid-cell helpers that store and read file, program and extra sizes on tree nodes do not depend on any dialog state, yet every PLC data operation view reaches them through an instance. They should become shared, instance-free helpers that all of these views call the same way. The sizes shown in the grid and the capacity checks must come out exactly as they do today.

In this read/write path there are two call sites. When Cells[9] of a node parses as an FB element id, `GetFileDataSize` fills the FB file, program and extra sizes, and `this.SetCellValue` writes them onto `GridData.Nodes[0].Nodes[i]`. Later, when the string for id 2000501 differs from Cells[8], `this.GetCellValue` reads the node's file and program sizes back, and the file size becomes `requestCapacity`. Both helpers work only on the node and the values passed in, so I am turning them into static members. C# rejects a static member accessed through `this`, so every qualified call across the dialog files has to drop the qualifier. One sibling view needs the same edit for its `SetCellValue(r_node, …)` call, and I still need to check the files I have not touched yet. Keeping instance wrappers that forward to a static version would also work, but it adds indirection for no benefit.

Behaviour should not change. The arguments, their order and the `false` flag stay the same, so the same cells get the same values. A test should check two things: the FB row sizes after `GetFileDataSize` match the values returned, and `requestCapacity` equals the cell's file size in the branch where the 2000501 string differs from Cells[8].